On the generated test world map, the road nodes between cities never produce events or encounters. Travelling between cities therefore cannot bring up a scripted event or a fight. Flows that rely on one, such as starting a battle from the debug console while on the world map, cannot run in tests. The roads should behave like real travel nodes where events and encounters can come up.

The map builder puts a marker for each city listed in cities.json onto a PathNodes parent. Between consecutive cities it adds a TravelPathNode named "Road" + i at (200 * i + 100, 50, 0), and it adds the factions' holds. Right now the road node is created and positioned in one expression, and nothing else is set on it. CanTriggerEvents and CanTriggerEncounters keep whatever the component defaults to, which is probably false. So the roads are dead ground for the event and encounter systems. The new console test needs the debug "startBattle" flow to surface an event. In that test the event's choice brings the encounter's foes onto the party's tile and opens deployment.

I'll keep the node in a local so I can set its position and turn on both flags on every road. I'll turn on only encounters and events, and only on roads, not on city or hold markers. I'll also update the comment to say that roads are where these come up. The test should pin down that the Debug Battle header appears after the party pick. It should then check that deployment shows "Start Combat", that the party has four members and enemies exist, and that pressing f makes combat active with a unit selected.